In the Batterfly path generator, the list holding -1 and 1 is called `vals`. That name doesn't say what the list is for: it picks whether the entry point and the final path point sit above or below the screen. A clearer name would make the flight-path code easier to read without changing how it behaves.

The path builder makes a two-item list, `vals`, containing -1 and 1. It picks one item at random to place the starting `worldPosition` at `(height + 4f)` above or below the visible area. It picks again on its own to place `path[4]` the same way. The comment above already says that entry and exit edges are chosen independently. What `vals` doesn't say is that its items are signs applied to a vertical offset. I'm renaming it to `signs`, which says exactly what the values mean.

This is a pure rename inside one method. The list contents, the two separate `GetRandomItem` calls, the ranges and the z coordinate all stay the same, so behaviour can't change. I considered folding the choice into an inline ternary, but that would change how the randomness is drawn and go beyond a readability fix. Only the declaration and its two uses need updating. No test should notice a difference.